The start-of-string helpers RemoveStartNumbers, RemoveStartNonNumbers and ReplaceStartSubstr sit at the top of one MStrings partial file. The module's other removal and replacement helpers, such as RemoveAllInQuotes, live in a different partial file. The three should sit with those helpers so each file holds a coherent group of functions and is easier to browse. Callers must not notice anything. The names, signatures and results of all three functions must stay exactly as they are, and the project must still build with every existing call site unchanged.

Right now this partial file opens with three helpers. RemoveStartNumbers strips leading digits plus up to two optional extra characters, trimming after each removal. RemoveStartNonNumbers drops leading non-digit characters until the first digit. ReplaceStartSubstr swaps a leading substring for a replacement, with or without case matching. ReplaceStartSubstrs follows them and stays put. The other partial file of MStrings ends with RemoveAllInQuotes, which is the kind of string-removal code these three belong beside. Splitting them this way makes the module harder to navigate.

MStrings is a Partial Public Module, so which file a member lives in has no effect on how callers reach it. The simplest fix is to cut the three functions out of this file and append them, bodies and comments intact, to the end of the other partial file after RemoveAllInQuotes. Writing new versions or wrapping them would add risk for no gain. A move keeps the code identical, including the Russian comments and the notes about trimming and the empty-substring case in ReplaceStartSubstr.

The main trap is leaving a copy behind. Two definitions with the same signature in one partial module will not compile, so this file must lose all three. The blank lines left at its top are harmless. I also keep ReplaceStartSubstrs here, because nothing about it needs to move. The same tidy-up touches other files. BracketFieldName moves within MDb and EscapeLtGt leaves MXml, and each of those also needs exactly one definition left. Those two are Private, so where each ends up still needs a look to be sure every caller remains in the same module.

Tests should fix the observable behaviour of the moved functions so that any accidental edit shows up. Useful inputs are:
- a string of digits separated by spaces, with and without the extra start characters, for RemoveStartNumbers
- a string that begins with a digit, which RemoveStartNonNumbers must return unchanged, plus one with letters before a number
- case-sensitive and case-insensitive matches for ReplaceStartSubstr, plus an empty substring

The outputs should be the same before and after the move. A plain build with no duplicate-definition errors is the other check.